The role administration control breaks on ordinary input. A role name with an apostrophe, such as "Ann's", cannot be found, edited, renamed or deleted, and its resource permissions are not shown or updated. Editing a role in an older site config that has no Active attribute fails with an error. The site key from the request is mapped to a file without checking that it stays under the sites folder. The "click here" link in the result message is built from the raw redirect URL. Role admin should handle any role name, older configs and odd site keys correctly.

Right now the control loads the site config with Server.MapPath(uSiteKey) and saves it back the same way. uSiteKey comes from the request, and nothing checks where it points. Every role lookup builds its XPath by pasting the name between single quotes, as in "//Role[@Name='" + uRole + "']". There are several of these: in BindRole, in the resource checklist binding, in the rename and duplicate checks, in the add and delete branches, and in the Allow updates. A name containing an apostrophe closes the literal early. SelectSingleNode then throws or matches the wrong thing, so a perfectly valid role becomes unreachable.

For the quoting I want one helper that turns any string into a valid XPath 1.0 literal, and every predicate goes through it. XPath 1.0 has no escape sequence, so a name holding both ' and " needs a concat(...) form. I expect SiteUserHelper.XPathLiteral to do that, but I still need to check its handling of that mixed case. I am not going to strip or reject quote characters in role names. That would silently change names already stored in configs. Each query keeps its exact shape and only the literal changes: "//Site//Role", "//Role", "Allow", "//Allow" and "//Resource/Allow". The duplicate check on rename uses RoleName.Text, and the lookup of the existing node uses uRole. Both need the helper, or renaming to or from a quoted name breaks in only one direction.

For the file path, both the load and the save go through SecurityHelper.MapPathInside(uSiteKey, SyririoGlobal.sitesTopURL). The key then has to resolve somewhere under the sites root. Load and save use the same call, so they can never disagree about which file they touch. Adding a using for PelsaTia.CommonHelper covers both helpers. I still need to see how MapPathInside reports a key that falls outside the root. It probably throws. In the save path that lands in the existing catch, which writes ErrorMsg, and I need to check what happens in Page_Load.

The edit branch sets roleNode.Attributes["Active"].Value without checking. Configs written before that attribute existed have no Active attribute, so the indexer returns null and the edit dies. Name and Description are probably always present, so I only guard Active. When it is missing I create it with portletDoc.CreateAttribute and append it before assigning. The success message builds an anchor from redirectURL. It should go through HttpUtility.HtmlEncode so that ampersands and quotes in the URL cannot break the markup of the message.

The layout wizard and the layout template navigator have the same pattern of quoted-name lookups and MapPath on the site key. They get the same treatment so behaviour stays consistent across the admin controls. Any other control that still concatenates names into XPath needs a look too.

Tests should cover a role named with an apostrophe through the whole cycle: add it, edit its description, grant and revoke resources, rename it, then delete it. After each step, check that the saved config holds exactly one Role node with the expected name and that the Allow entries follow the rename. Adding a role whose name already exists must report the duplicate and must not insert a second node. Editing a role whose config node has no Active attribute should succeed and write Active="true" or "false". A site key pointing outside the sites root should fail without reading or writing that file.